Each COM-visible ArcMap command states its class identity twice: once in a Guid attribute and again in the ClassId that ComClass uses. The two copies have to be kept equal by hand, or toolbars lose the command. Give each command one source of identity, and keep the existing ClassId values.

Today clsHelpGeoRASDoc carries a Guid attribute and ClassInterface(ClassInterfaceType.None) alongside ComClass(ClassId, InterfaceId, EventsId). The doc comment warns that the Guid and ClassId must stay identical. ComClass already takes the class ID from ClassId and produces the class interface on its own. So the Guid attribute only duplicates that value, and ClassInterface(None) probably just competes with what ComClass generates. The other commands share the same pattern, so I am fixing all of them together rather than adding a check that the two copies match.

I drop the Guid and ClassInterface attributes and keep ComClass as the one source. The ClassId, InterfaceId and EventsId constants keep their values, so the registered CLSID should not change and existing toolbars should still find the command. I also reword the summary so it warns only that ClassId must not change. Some classes also carry ProgId, and that stays. After the change, System.Runtime.InteropServices may no longer be needed in some files, which still needs a look. A test should check that the registered CLSID for each command still equals its ClassId.